The importer's deformed-FBX compatibility check doesn't work off Windows. When it relaunches itself to write the fixture, it starts the managed assembly path instead of the runnable launcher. The isolated exporter also calls a Windows-only error-mode function unconditionally. Both need to be fixed so the importer and its checks run cleanly on Linux as well as Windows. That lets the test suite run the importer on non-Windows machines.

Right now the check spawns a child process whose executable is typeof(Program).Assembly.Location. That path is the managed .dll. On Windows it could work only if something resolves it to the apphost, and elsewhere it is not an executable at all. The importer is shipped and started as SPTVFX.ModelImporter.exe beside its dll, and the new tests give the native launcher that .exe name off Windows too. So the reliable target is the same path with its extension changed to ".exe". I prefer this to hardcoding a file name or launching through "dotnet", because it keeps the child on the same build the parent is running. An edge case: if the .exe doesn't exist next to the dll, the start fails. The test harness probably covers this by copying the launcher into place, but packaging off Windows still needs a look.

In the child, ExportDeformedFbxFixture calls SetErrorMode(0x8002) to suppress crash dialogs. That is a kernel32 import, so off Windows it would probably throw before any export happens. I guard it with OperatingSystem.IsWindows() and leave everything else unchanged, since the dialog concern is Windows-only. The same portability pass also touches the symlink check, the lock error codes and backslash texture references. A test should pin down that the deformed-FBX check passes when run on Linux through the built importer.